When a mod zip is checked against the known-files list, each entry's filename is extracted by its own ad hoc rule, not the rule used for the known site files. Matches can then be missed. Both sides should derive filenames the same way.

Right now the zip lookup runs each entry's FullName through NormalizePath and then keeps everything after the last '/'. The resulting set of names, compared ignoring case, is checked against each known file's FilenameOnly. But FilenameOnly comes from SiteInnerFile's constructor, which passes directPath through its own DetermineFilename. That helper starts by checking that directPath is not blank, then finds the last "/" and probably handles other separators too. Two separate implementations of "the filename part of a path" can drift apart, and then a zip entry will not match a known file it should match.

The simplest fix is to make SiteInnerFile.DetermineFilename internal and call it for every zip entry, dropping the NormalizePath and Substring steps here. One definition then serves both sides of the comparison. The cost is that DetermineFilename calls Ensure.ArgNotBlank, so a blank FullName would now throw rather than produce an empty name. I also need to check what it returns for directory entries that end in a slash. A test should use zips with nested folders, backslash paths and directory entries, and confirm the matched files equal the known files with those names.